The price refresh in the bonus manager is hard to read. Nearly every arithmetic step on the bonus prices is wrapped in explicit big-integer casts, so the formulas for the video, share and ten-times video bonus slots are buried in conversion noise. The comment on the multipliers is also wrong: it says they are floats whose fractional parts get dropped, but they are integer-backed values. I want this method to read as plain arithmetic with an accurate comment, and every bonus price must stay exactly as it is now.

RefreshPrice builds a base value from GetTotalPassiveCPS plus five times the Kenek CPC scaled by 1000. For slot 0 it multiplies that by BonusVideoMultiplier and floors it at BonusVideoMin times 1000. Slot 3 does the same with the share multiplier and share minimum. Slot 4 uses the video multiplier times ten but keeps the plain video minimum as its floor. Each result is divided by 1000 before going to SetBonusPrice. Nearly every int operand in these steps is cast to BigInteger by hand, including literals like 1000 and 10.

Those casts are probably redundant. ScottGarland.BigInteger very likely has an implicit conversion from int, so multiplying, dividing, comparing or assigning with an int should convert on its own. Before I drop the casts I need to confirm that the conversion really is implicit and that mixed BigInteger and int operands resolve to the same operators as now. If an overload picks a different path, a price could quietly change. The (int) casts on the ClickerManager multipliers and minimums must stay, because the method needs plain int values out of those fields. That is also why the old comment about float truncation is wrong. The values are integer-backed, and the comment should say they are read out as plain int to multiply the BigInteger.

I am not going to restructure the method, for example by pulling the repeated base-value calculation into a helper. That is tempting with three copies, but the goal here is readability with zero behaviour change, and a smaller edit is easier to verify. The slot-4 comment about the floor stays as it is.

The floor products, minimum times 1000, are still computed in int arithmetic before they are compared with the BigInteger, just as before, so nothing changes there. A test should pin the prices of slots 0, 3 and 4 for two cases. In one, the computed value lands above the minimum floor. In the other, the floor takes over. Both cases should give identical prices before and after the cleanup.